The CPU P-states dashboard controller for Fuel cannot be built or created by name the way the other dashboard controllers are, so the P-states page cannot appear under the power and performance sections. It should build cleanly and be created with just a name.

Today DB_FuelCPUPStatesViewModelController declares no constructor of its own. It derives from DBAspectViewModelController, which probably has no parameterless constructor, so the class cannot be created with a name. The dashboard aspect shares this one controller between two navigation leaves, so it needs a controller it can create by name. The file also imports VELVIVEX.Foundation.UIExtension and VELVIVEX.CLI.UIExtension. These look unused, and they may also no longer resolve.

I will add a constructor that takes only the name and passes null for the view model and for the third base argument. This controller has no view model of its own, because the page controller is made on the first DoShow. The cleanest fix is to say so in the constructor rather than invent a placeholder view model. I still need to check that the base class accepts a null view model and that nothing reads it before DoShow runs. I will also drop the two imports. A test should check three things: the controller can be created with a name and keeps that name, it has no view model until it is first shown, and the first show creates the page controller.